In the friend list, the bonus-list marks and their touch values show under every row whose mark height is set. Bonuses can only be applied to people who are not yet friends, so they should show under non-friend rows only and not be tappable for friends.

DrawFriendRows walks ary1_ from x, y down to listViewH_, one row every h + 1, and draws each row with DrawFriendListRow. Whenever mark > 0 it then pushes a 10-point font, sets white, and draws the bonus marks beneath that row together with their touch values. That check looks only at mark, so every row gets them, including rows for people who are already friends. A bonus can't be applied to those, so the marks are misleading and can be touched for no effect.

The narrowest fix is to tighten that same condition. Besides mark > 0, the marks block should run only when the row's Human has a non-null friend_ and its friend_state_ cast to int equals 0, which I take to mean "not a friend". A null friend_ falls back to the plain path, so nothing dereferences null. The row itself still draws at the mark height whenever mark > 0, so the layout doesn't change; only the marks and their touch values drop out for other rows. The cast to Human already happens in this loop, so the history's entries are probably Human too, but that needs a look. I'll update the doc comment to match. A test should check that marks appear for a state-0 friend_ row and are absent for other states or a null friend_.